In the shop button banner's refresh logic, a local flag is named `enabled`. That reads like the component's own `enabled` property and hides it. The flag should get a name that says it decides whether the offer banner is shown. Behaviour must stay exactly the same.

`Refresh` computes a bool that is true when `ActiveSales` is non-empty and `toggle.m_DisabledOff` is not active in the hierarchy. It passes that bool to `OfferBanner.SetActive` and then combines it with `!toggle.isOn` and `!toggle.CallToActionEnabled` to decide whether to animate. Because the class is a `MonoBehaviour`, naming this local `enabled` shadows the inherited `enabled` property. A reader can easily think the method is turning the component itself on or off, and anyone who later tries to touch the real property inside this method would get the local instead.

I'll rename it to `showBanner`, which describes what it gates, and update both places that use it. Nothing else changes: the condition, the `SetActive` call and the `animate` expression keep the same logic. This matches the naming cleanup going on in other files, such as renaming `obj` callback parameters and fixing the `ReuqestInvitableFriends` typo. A test only needs to confirm that banner visibility and animation still follow sales count, the disabled-off state, toggle state and CTA state exactly as before.